Two parsing routines in the Logical 4530 family code use throwaway names for their temporaries. In the CONF handler, the minute part of the UTC offset is held in a variable called `strtmp`. In the WTR reader, the remaining wait-to-restore time is held in `value2`. Someone maintaining the code has to trace each one back to find out what it holds. The variables should be renamed after what they carry, so the parsing reads plainly, and behaviour must not change.

In the configuration routine that sends "CONF;", the UTC offset field is `str[4]`. The code takes the substring after the colon index (or the whole field when there is no colon, since the index is -1) into `strtmp`. It converts that to an int, logs "Cannot convert Minute of UTC offset" on failure and sets the minute to 0. In the WTR routine, `str[1]` is converted into `value2`, multiplied by 10, and passed to `Model.InOut.SetRemainingWtr(1, ...)`. `value` already holds the WTR itself, so `value2` hides the fact that this is the remaining time. I am renaming `strtmp` to `minute` and `value2` to `remainingWtr`. I considered reusing `tmpInt` or `value`, but that would blur two distinct quantities again, so I prefer dedicated names.

This is purely a rename. The types, the substring arithmetic, the log message text, the scaling by 10 and the input number 1 all stay exactly as they are. I need to update every use within each method: the declaration, the `Substring` assignment, the `ConvertToInt` argument, and the log format argument for `minute`. For `remainingWtr` that means the declaration, the `out` parameter, the multiplication and the `SetRemainingWtr` call. Both are locals, so nothing outside these methods is affected. Existing tests of UTC offset parsing, with and without a colon, and of the remaining WTR value should pass unchanged. That is what confirms no behaviour shifted.